Snapping a rectangle to the shape view grid is off by one when the rectangle is already on the grid. An inclusive area whose start and end corners lie on grid points comes back larger instead of unchanged. Snapping an aligned area should leave it as it is, at any grid spacing, fine or coarse.

The rectangle overload of Apply snaps area.Location and the point (area.Right, area.Bottom). It then rebuilds the size as the difference between the snapped corners plus 1, the same inclusive sizing DragShape uses. Because the rectangle is inclusive, Right and Bottom lie one pixel past the last covered pixel. So the end corner being snapped is not the real last corner. On an aligned area it can round to the next grid point, or keep an extra pixel, and the +1 then inflates the result.

I will snap (Right - 1, Bottom - 1) instead. That is the true inclusive end corner, and it matches how the size is rebuilt. I prefer this to dropping the +1, which would break consistency with DragShape. The test should build an area from two snapped points with a coarse 20×20 spacing, using the same +1 sizing, and check that Apply returns that area unchanged.